The ladder settings code no longer builds cleanly against the current enum, algo-id and utility APIs. Two settings objects with the same default algo may also be judged different. The settings defaults, equality check and window-specifics copy should build and behave correctly again.

The default profile sets `default_time_in_force` to `TimeInForce.DAY`, but the enum member is probably spelled `Day` now, so that reference has to follow it. The equality override compares `default_algo == other.default_algo`. If `AlgoID` has no overloaded `==`, that is reference equality. Two settings holding equal but separate algo ids would then compare unequal, which likely causes spurious "settings changed" results. I'll switch to `default_algo.Equals(other.default_algo)` so value equality decides. The existing comment already covers `other` being null, because `profile_equals` short-circuits first. What it does not cover is `this.default_algo` being null, so I need to check whether that can happen.

In `with_window_specifics`, the `source.clone_proto()` extension call either no longer resolves or is ambiguous. Calling `pelvario.utils.MiscUtils.clone_proto(source)` directly states the intent and keeps the copy semantics, so the caller's settings are not mutated. The same kind of explicit qualification is being applied elsewhere. A test should pin down that equal default algos in separate instances compare equal, and that `with_window_specifics` leaves the original object unchanged.